The Database Backup window is an empty form today. It has a title and nothing else, so a user who opens it cannot save anything. Operators need a way to copy all recorded readings and the log out of the data folder into a single archive they can keep or move to another machine. The window should explain what will be saved. It should offer a save location with a sensible timestamped default name and write a .zip that holds the nine database files at its top level. It should report success or the error, and it should be possible to cancel.

Fbakdata is a placeholder right now. Its constructor only sets Name and Text, so opening it from the menu shows a blank dialog. The data it should protect lives in the data folder as nine databases: record0 through record7 plus the cache/log one. That layout is the same one the maintenance window enumerates when it counts tables. There is no backup path anywhere in the UI, which is the need.

I want the actual archiving separated from the dialog so it can be exercised without clicking. An internal static Backup(zipfile) that calls Czipfile().CreateZip("data", zipfile) does that. The project already has a zip helper, and I'd rather reuse it than hand-roll SharpZipLib calls in the form. The test project can reach an internal member, probably through InternalsVisibleTo, which is worth confirming. The key detail is that entries sit at the archive's top level, with no "data/" prefix, so a later restore can unpack straight into data. I still need to check that CreateZip really produces names that way and not relative paths.

The form itself follows the designer style used elsewhere: a label saying what will be saved, a Backup... button, and a Cancel button bound to DialogResult.Cancel. There is also a SaveFileDialog filtered to *.zip. The default file name is "bak" plus yyyyMMddHHmm, so repeated backups don't collide. If the user dismisses the save dialog, nothing happens. If CreateZip throws, for example on a locked file or an unwritable target, I show err.Message through CMessageBox with type 2 and keep the window open. On success I show "Complete." and close with OK. The dialog is fixed-size, centred on its parent, has no min/max boxes, and uses Backup as the accept button and Cancel as the cancel button.

A test should seed some records and a log line, call Fbakdata.Backup on a file, and open the result with ZipFile. It should then assert that the entry names match, as a set, the file names in data. That pins both "all nine databases" and "top level, no folder prefix" at once. It should not depend on the file dialog. The maintenance form is changing alongside this one, and its tests, covering clearing one table and the factory reset, can share the same fixture setup.